The heating setpoint fields (day, night and depression temperature) on these forms accept values from just above -200 up to 199.99. A negative setpoint still fails when it is applied, by pressing Return or by the second apply path. The conversion to the 16-bit register value rejects anything below zero, so the value is never written to registers 14, 15 and 16. The controller needs to receive sub-zero setpoints in two's complement, scaled to hundredths as today. Positive values must keep their current encoding, for example 21.5 must still give 2150.

Today each setpoint handler runs the text through Convert.ToDouble, multiplies by 100, and passes the result to Convert.ToUInt16 before calling SetMaskValue with mask 0xFFFF for register 14, 15 or 16. The guard in front of it is the XOR of "value <= 199.99" and "value <= -200". That means it admits anything strictly above -200 up to 199.99, negatives included. The comments on the other forms say this plainly. A negative entry passes the check, then Convert.ToUInt16 throws an OverflowException as soon as the rounded result is below zero. According to those same comments, the entry ends up in the catch, and nothing is written.

So the check and the conversion disagree. The register is a 16-bit word, and the device wants negative temperatures as signed hundredths in two's complement. The fix belongs in the conversion, not in the check. I want a signed conversion that keeps Convert's rounding to the nearest integer, followed by a reinterpretation of the bits as ushort. Convert.ToInt16 does the rounding and still throws if a value ever falls outside -32768..32767. After that, an unchecked cast to ushort gives the two's complement pattern.

I keep the unchecked explicit. In a checked build, a short-to-ushort cast of a negative value would throw again, and the fix would quietly depend on project settings. I considered casting the double straight to short, but that truncates instead of rounding, so 21.505 and similar inputs would drift. Convert.ToInt32 masked to 16 bits would also work, but it gives up the overflow guard. Keeping Int16 ties the conversion to what the register can actually hold.

Edge cases follow from the range. The lowest admitted values, just above -200, scale to about -20000. The top of 199.99 scales to roughly 19999. Both fit in Int16 with plenty of room, so the guard and the conversion never conflict. Tiny negatives such as -0.004 round to 0 and are written as 0x0000. Floating-point products like 199.99 * 100 land a hair off an integer, and rounding absorbs that. Positive values encode exactly as before, because for 0..32767 the signed and unsigned bit patterns are identical. lastvalue is still updated only after SetMaskValue, so the ordering around a failed write does not change.

The same expression appears six times in this form: a Return handler and a second apply path for each of day, night and depression temperature. The other forms repeat the pattern, and I am changing them all the same way so the forms stay consistent. The comments that describe ToUInt16 throwing and the catch reverting have to be rewritten, since they would become wrong. I also need to check the code that reads these registers back into the text boxes. It probably interprets the word as unsigned and would show a negative setpoint as a large positive number.

A test should pin these conversions. 21.5 gives 2150 (0x0866), and 18 gives 1800. -5 gives 0xFE0C. -199.99 gives 0xB1E1, which is -19999 in two's complement. 199.99 gives 19999, and -0.004 gives 0. The test should also confirm that SetMaskValue is actually called with mask 0xFFFF and the right register number for each field, instead of the exception path being taken.